Every place that spawns a UI prefab from ObjectManager.Instance.GetResource casts the result to GameObject before it can call GetComponent. Some places use a parenthesised cast and others use "as GameObject". The noise repeats across the information panel, the popups and the quest views, and it makes each spawn line hard to read. The player-counter loop in the information panel is also hard to follow, with names like p, player (for the dictionary pair), vec2 and src_idx. I want these spawn sites to read cleanly without the casts, and the counter loop to use names that say what each value is. Behaviour must stay the same.

Right now each widget in this panel is created the same way: ObjectManager.Instance.GetResource loads a path, the result goes through Instantiate, it is cast to GameObject, and then GetComponent fetches the typed script. That covers the m_Mine property, the per-player counters, the player list, quest, passive, time, team count and ping. The cast is there because Instantiate passes back whatever type it was given, and GetComponent only exists on GameObject or Component. The other spawners use the same pattern, and some of them write "as GameObject" where this file uses a hard cast.

Once GetResource hands back a GameObject, Instantiate keeps that type, so the cast is no longer needed anywhere. That is probably the right fix, rather than hiding the cast in a helper or switching to a generic Instantiate<T> with a component type. Those prefabs are addressed by path and the caller still picks the component, so a GetResource<T> would only move the cast somewhere else. I'll change this file and the popup, quest, passive, player-list and waiting-form spawners together, because each one carries a copy of the same cast. Other callers of GetResource elsewhere in the project still need a look. Any that load non-GameObject assets, such as textures or audio, would break if the return type narrows, so I need to check them before I commit to that.

In the counter loop, the KeyValuePair is currently named player while the MPlayer value is named p, which reads backwards. I'll call the pair entry and the value player, matching the rename I'm making in the player-list loop, where dic and tmpIndex become entry and slot. vec2 becomes position and src_idx becomes background, because that is exactly what Information_CountPlayer.Init takes them as. The slot variable keeps its name, and slot still comes from the dictionary key rather than from i. That matters because Sum_PlayerCount looks counters up by slot, and the keys may not run 0..n-1.

The logic must not move at all. In the individual modes, up to four counters stack at fixed y values. In non-Clover stages the background index equals the counter's position. In Clover it depends on IsOwner: 1 for the owner, 0 for everyone else. In the team modes with two players, the y values are 322 and 247 with the same owner rule. With four players, the first two get background 0 and the last two get background 1. Any other team count leaves position at zero and background at 0. I'm only renaming identifiers inside those branches, so every comparison and constant stays the same.

Edge cases are mostly about types. If GetResource returns null for a missing path, Instantiate fails the same way it does now, so that does not change. The m_Mine getter still creates the marker once and calls Init on every read. Ping still spawns from the CountTeam path. I'm leaving that as it is, because this is a cleanup and not the place to change behaviour.

For testing, the useful check is that each spawn site still yields a non-null component of the expected type and parents under m_Transform. For the counters, a test should pin down the position and background handed to Init for each match type and player count, in both Clover and non-Clover stages. It should also confirm that the slot passed in is the dictionary key.